When a category is created through the older creation path (CreaNuovaCategoriaOld) and several fields have default values, only one field ends up with its default. Inserting a row that gives only the key then fails. Every field's default should be applied so such rows are stored.

Inside the loop over the category's fields, each field with a non-null ValDefault builds an "ALTER TABLE [P_<Descrizione>] ADD DEFAULT (...) FOR [<Nome>]" statement. It assigns that statement to strDefault with string.Concat. Each pass overwrites the previous value, so by the time strDefault is run, only one field's default statement is left, probably the last field that has a default. The other columns get no default, and an insert that supplies only the key column fails on them.

The smallest fix is to put strDefault itself first in the Concat array, so each statement is appended to the ones before it. The leading space in each fragment keeps the statements apart in one batch. I should check that strDefault starts out empty before the loop, and that it is run once after the loop, not per field. The test creates P_Vecchie with a key plus two text fields. It then inserts a row with only the key and expects one row to be stored.